The interop wrapper classes, such as ItemInfo, DialogInfoButton, LoadingScreen and HoverDice, are full of explicit upcasts wherever they hand `this` or a setter value to the IL2CPP pointer helpers. Examples are `(Il2CppObjectBase)this`, `(Il2CppObjectBase)(object)this` and the fully qualified `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)value`. These casts add nothing, because every one of these types already derives from the base the helpers take. They make long accessor lines harder to read and review. I want the wrappers to read cleanly without the casts, with identical runtime behaviour in every getter, setter and method body.

Right now every field accessor and method wrapper in ItemInfo gets its native pointer by calling IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this). The itemName and nameOfCurrentBagSpace getters use it to read a string reference and convert it with Il2CppStringToManaged. Their setters use the same pointer as the object argument to il2cpp_gc_wbarrier_set_field. The Amount accessors read and write an int in place at the field's offset. The constructor passes the pointer to il2cpp_runtime_invoke and then calls Il2CppException.RaiseExceptionIfNecessary. The sibling classes use the same pattern. Some also go through object first, as in (Il2CppObjectBase)(object)this, and DialogInfoButton additionally casts the setter value before Il2CppObjectBaseToPtr.

The need is readability, not a bug. ItemInfo derives from Il2CppSystem.Object. The other classes derive from MonoBehaviour, or UnityEngine.MonoBehaviour in DialogInfoButton's case. I expect all of these to sit on Il2CppObjectBase, so each cast is an implicit reference conversion written out by hand. The double cast through object is the odd form. Beyond restating the conversion, it hides whether the compiler would actually accept the direct one. Dropping the casts makes that explicit: if a type did not derive from Il2CppObjectBase, the call would stop compiling rather than throwing an InvalidCastException at runtime. That is the check I want.

The one thing I need to confirm is overload resolution. If Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr had another overload, for example one taking object or a generic parameter, the cast might be choosing which one is called. Removing it could then route the call elsewhere. I should look at the IL2CPP helper signatures before doing this everywhere. I'm probably fine if each has a single Il2CppObjectBase parameter. The setter values in DialogInfoButton also need a look to confirm their declared types, Sheet for activeCharacter and whatever activeAS is, are Il2CppObjectBase subclasses.

I'm deliberately not touching anything else these lines suggest. The field offset is still fetched from il2cpp_field_get_offset on every access, as the comment says, rather than cached. Caching would be a real behaviour change and belongs in its own piece of work. Strings and references still go through the write barrier, and value fields like Amount and DCCheck are still written directly. The standalone Il2CppObjectBaseToPtrNotNull(this) calls in LoadingScreen also stay, because they are the early failure when the wrapper no longer holds a native object. They lose only their casts.

Edge cases are about nullness. The NotNull helper must still throw on a collected wrapper. In DialogInfoButton, Il2CppObjectBaseToPtr(value) must still turn a null setter value into zero, so assigning null clears the field as its comment describes. Removing a reference upcast doesn't change null flow, so both should hold. The same cleanup has to reach every wrapper file with this pattern, not just the ones listed here, for the code to end up consistent.

A test should pin down that behaviour is unchanged. Round-trip itemName, nameOfCurrentBagSpace and Amount on a live ItemInfo. Set and clear activeCharacter to null and read null back. Confirm that accessing a property on a destroyed wrapper still throws from the NotNull path. Beyond that, a clean compile with no new overload warnings is the main proof.